The UI test harness doesn't isolate tests from each other's settings. A test can change user settings and save them, for example by clicking OK in the options dialog. Later tests then start from those saved values instead of the defaults, and can even be affected by values from an earlier run. Each test should begin and end with default settings. Tests also need a dependable way to minimize the main window and wait until it has finished hiding to the tray.

Right now `Run` calls `Settings.Reload()` only in the `finally`, after the forms are disposed. Reload rereads whatever is persisted, so once the options dialog's OK has saved settings, reloading gives back those saved values, not the defaults. The new options and hotkey tests save settings on purpose, so they would leak into each other. Reloading alone can't fix that. The saved user.config has to go. The runner's per-user settings live under LocalApplicationData in folders named `xunit.console.exe_*`. I'll add a `ResetSettings` that deletes those folders recursively and then reloads. I'll call it both before `body()` and in the `finally`, so a test begins clean even if an earlier run crashed. The call in `finally` runs before the forms are disposed. I still need to check that disposing the forms never saves settings.

For the tray and hotkey tests I also need a `Minimize` helper. It sets `WindowState` to Minimized and pumps until that state holds and either the form is hidden or `Application.OpenForms.Count > 0`. It then pumps a further 300 ms so the resize handler settles. To do that, `Pump` gets an optional `milliseconds` limit, defaulting to the current 10000 ms. A test should pin down that a value set in one test is not seen in the next.